When a boolean "on/off" setting is sent to the camera through the VISCA protocol, it is encoded as a direction value (forward/reverse) instead of an on/off mode. Boolean settings should map to the proper on and off mode bytes, so the camera receives the intended state.

BooleanToMode currently turns true into ViscaConstants.ModeType.Forward and false into ModeType.Reverse, cast to a Byte. A boolean mode toggle is conceptually on/off, so it should return ModeType.On and ModeType.Off instead. Whether the byte values of Forward/Reverse differ from On/Off, and how the callers use the result, still needs a look in the constants file. Direction-bearing commands should probably keep their own explicit mapping and not route through this helper. A test should pin that true yields the On byte and false yields the Off byte.

The same file also imports CommonLibrary.Debugging as a namespace, yet TRACE_EVENT is called unqualified. Other code calls Debugging.TRACE_EVENT, which suggests Debugging is a class. So I switch to a using static import so that the bare TRACE_EVENT calls resolve and the file compiles.